When an enemy car's health bar is already empty, every further hit still reads as zero health, so the car's kill steps and events run again. Destroying a car should trigger its death handling exactly once, however many more hits it takes.

Right now EnemyDamage subtracts hamount from the health bar image's fillAmount and treats a value of exactly 0 as death. On death it disables the bar and adds a Rigidbody with mass 500 so the wreck falls. The fill amount probably stays clamped at 0 once the bar is empty, so each later hit on the wreck passes the same check. The death block then runs again: another Rigidbody is added and the same events fire. Changing the comparison to <= 0 would not help, because the empty bar still reads 0. Checking whether a Rigidbody is already present would only guard one of the steps.

So I gate the block on a one-shot flag, InvokeBool. I require it to be true alongside the zero check and clear it as the first thing inside the block. I still need to confirm that InvokeBool is declared in this class and starts out true. I also need to check whether anything resets it when a car is reused. A test should hit a car until its bar is empty and then hit it again. The death steps should run once, and only one Rigidbody should be attached.